The algo studio leans on a studio-only composite format alias and on a forced-connect option when it wires up its definitions. Neither should be needed. The studio should still list exactly exchange, spreader and multileg algos, and it should still notice edits to every definition.

Right now `_studio_formats` is set to `AlgoFormats.STRATEGY_STUDIO`. Each item in `definitions` is hooked with `connect_item_hooks`, passing `force_connect: true`. The hook joins each definition to `_any_dirty_monitor` and disposes both together through a `CompositeDisposable`. I want the studio to state plainly which formats it handles: `Exchange | Spreader | Multileg`. That way it no longer depends on a named combination that only it uses. I still need to check that the alias really covered exactly those three flags, so the filter doesn't quietly grow or shrink.

Dropping `force_connect: true` is the riskier part. The hooks are what feed the dirty monitor. So I have to confirm that the default behaviour of `connect_item_hooks` still hooks definitions that exist before the subscription, and not only items added later. If it doesn't, edits to loaded definitions would never mark the studio dirty. Any other callers that pass `force_connect` probably need the same treatment. A test should check two things. Editing a definition that was present at construction raises the dirty state. The studio offers only exchange, spreader and multileg algos.